The log spam protection never kicks in. A flood of messages arriving well above the rate threshold is never blacklisted and never produces the "too many messages" warning. Sustained bursts should trip the blacklist, and a slow trickle of messages should not.

The smoothed rate in _messagesPerSecond is compared against 0.5. Each message that counts toward a burst pre-increments _messageBurstCount, and the blacklist starts once the count passes 100. Further down, though, the count is set back to zero unconditionally for every message that gets past the blacklist. So a message that does not trip the check wipes the count straight away, and it can never climb toward 100. The old comment even describes this, but it defeats the whole mechanism.

I'll keep the reset in the same place but make it depend on the rate. The count is cleared only when _messagesPerSecond is at or below 0.5. A sustained fast stream then keeps accumulating, and a lull clears it. Resetting on a timer instead is another option, but the rate is already tracked, so I reuse it. I'll update the comment to match. One edge case is that the rate is also zeroed in the block just above, so the count resets there too, which seems right. A test should push more than 100 rapid messages and assert that the blacklist and warning occur. It should also check that slowly spaced messages never trigger them.